When the structural ribbon is built a second time in the same Revit session, every button that belongs to a stacked group disappears. Only ungrouped buttons come back. The ribbon needs to rebuild completely each time, with the same stacked groups of two or three buttons as the first build.

There is a second problem. A button's enabled or disabled setting only takes effect when that button has contextual help attached. Buttons without help always show as enabled, even when they are meant to be disabled. Every button should follow its own enabled setting, whether or not it has help.

When an item with a group name is processed, the code checks the static `groups` list. If the name is already there, it returns at once. Otherwise it adds the name, collects every panel member that shares that group, and stacks them when there are two or three. The list is shared across the whole process and is never cleared. So on a second build, every group name is already present, and each grouped item returns before anything is created. That is why the stacked buttons vanish on a rebuild.

I could clear `groups` at the start of a build. But the list is static and shared across panels, and I would first need to find a single reliable build entry point, which still needs a look. A simpler rule is to decide by position. The code already collects the group members from the panel in the panel's current order. Only the member that is `list[0]` creates the stacked items and finalizes all of them. Any later member does nothing more, because the first member has already built its item. With this rule the name check no longer gates anything. I keep recording the name so `groups` still lists the groups it has met, but a repeat no longer causes a return.

There are edge cases. If a group has some count other than two or three, each member falls back to being processed alone, with `group` reset to null. That fallback must not fire for a later member of a valid two- or three-member stack. So the final branch has to test the count explicitly instead of being a plain else. For those later members `group` stays non-null. The code after this block probably skips standalone creation when `group` is set, and I want to confirm that. I also rely on items being processed in panel order, so that `list[0]` is handled before its partners. That is probably true, but it needs checking.

The enabled state is only set inside the `HelpPath` check. I will move `item.Enabled = IsEnabled` out of that block so it applies to every item.

Tests should cover several things. Building twice in one process should yield the same stacked groups, for both two- and three-member groups. A group of one or four members should produce standalone buttons. A disabled item with no help path should appear disabled.